Three problems in the main window. The BEMF cutoff spinner writes its value to the wrong CV, so the decoder gets a setting the user never meant to change. The File menu's recent-files entry can stay hidden even when there are recent files. The decoder picture paths use Windows-only separators, which breaks them outside Windows. The form also still depends on an outside ScTools library it should not need. All of this should just work and build on its own.

Right now numericUpDown_BEMFCutoff_ValueChanged calls UpdateCVItem(34, …) under a "BEMF Cutoff" comment. Everything else around it treats the control as the BEMF cutoff, so the CV number is the one wrong part. BEMF cutoff is probably CV 10 (the NMRA EMF feedback cutout), so I'll point the call at 10 and leave checkMotorControlMode() as it is. Whatever was stored in CV 34 from earlier edits won't be repaired by this. I still need to check whether 34 is used somewhere else for a different meaning. A test should show that changing the spinner changes CV 10 and leaves CV 34 alone.

The decoder image switch builds paths like StartupPath + "\\bin\\DECIMG_…jpg". Forward slashes work on Windows and on Mono, so I'll use those and keep the same file names. The existing comment says Image.FromFile keeps files locked and never disposes the old image. That is still true after this work and is a separate job.

For recent files, the code already rebuilds the drop-down when gAppSettings.CheckRecentFiles() is true. But the menu item itself is probably hidden by default, in the designer or elsewhere, so it never appears. I'll set recentFilesToolStripMenuItem.Visible = true inside that branch. The opposite case, with no recent files, needs a check so the item is hidden rather than left visible and empty.

Last, the form doesn't need ScTools any more: settings go through a local ParamManager, and the program now has its own entry point. So I'll remove the using directive. After that I'll build to confirm nothing here still uses ScTools types.